Two spots in the command code read as puzzles. The handler-method lookup uses a self-comparing parameter-count condition, and the eagle-collider search keeps scanning after it finds a match. Both should say plainly what they mean, with behaviour unchanged, so the player code is easier to maintain.

When a handler is resolved, its method is picked by name and then by `m.GetParameters().Length == (button == null ? 0 : m.GetParameters().Length)`. With a button, that compares the count to itself, so any overload passes. Without one, it requires zero parameters. I will write exactly that: either there is a button, or the method has no parameters. The result is the same and the intent is visible. Overload choice with a button is unchanged: `Array.Find` still returns the first method with that name, whatever its signature.

The eagle hit search walks every `Collider` and assigns only while `hit == null`, so the first enabled collider on `kEagleLayer` wins. Breaking at the first match gives the same result without the guard or the extra iterations. This holds only if `hit` is null on entry, which the surrounding block probably ensures; I'll confirm. The scene builder elsewhere now sets the eagle layer from `Commands.kEagleLayer`, so that constant probably has to be reachable from outside this class. Existing tests that tap buttons and hit eagles should pass as before.